Calling SetUpAllText a second time on the same CSV reader, for example to switch from English to German and back, fails because the text keys are already loaded. Switching the game's language at runtime should just reload the text table.

Right now, in both loading loops, each line goes through parseEntireLine, and then textDict.Add is called with the trimmed variable name and the language text. Dictionary.Add throws when the key already exists. On a second SetUpAllText call the dictionary still holds every key from the first load, so reloading in another language throws on the first row. Clearing the dictionary before each load would also work. I'll use the indexer assignment instead. It overwrites an existing entry and adds a missing one, so no separate reset step is needed. A side effect is that a key repeated in the file no longer throws, and the last row wins.

A test should load English, then German, and check that getCorrectText("Paused_Resume") and AllGameText.Paused_Resume give the German value. It should then reload English and expect "RESUME". The English reload should sit in a finally block so later tests are not left in German.